In GamePopupEvent, the boolean that records which kind of popup was shown has a vague name. It does not say that true means a prefab was instantiated. Anyone changing how EndPopup picks its outro has to trace back through Show to learn what the flag means. The flag should say plainly what it tracks, with no change in behaviour.

Today Show checks Param1. If it is "CHARACTER" in any case, Show loads a texture into this object's own animator and sets _eventType to false. Any other value instantiates a loaded prefab and sets the flag to true. Later, EndPopup (when _play is set) starts EndPopupEffect if the flag is true. The name _eventType suggests an enum or a category, not a yes/no, so readers can't tell which branch "true" means without reading Show.

I'm renaming it to _prefabPopup so that true reads as "a prefab was instantiated". I'm keeping it a bool rather than bringing in an enum, because there are only two cases and an enum would add more change than this needs. The field is private, so the rename touches only its declaration, the two assignments in Show, the check in EndPopup, and the doc comment on Show that names it. I still need to search the project for any reflection or serialized reference, which is probably absent since the field isn't serialized. There is no behaviour change to test beyond the existing paths: a character popup ends without EndPopupEffect and a prefab popup ends with it.